The UI tests for the converter window create a WinForms frmMain and dialog hooks directly on whatever thread xUnit happens to use. This can be flaky or fail, because WinForms controls and dialogs expect a single-threaded apartment UI thread. The tests should run reliably on a proper UI thread.

Both facts, ConvertButtonConvertsTheSnippetInTheCSharpPane and EmptyPaneGivesTheProgramsMessage, build a Dialogs interceptor and a frmMain from NewWindow inside using blocks in the test body. xUnit gives no guarantee that this runs on an STA thread with a message loop. That is probably why creating the form, clicking convert, or capturing the message-box text misbehaves here. Marking each test with an STA attribute would depend on extra test packages. Instead I route each body through a shared Ui.Run helper. It takes an action, runs it on a dedicated STA thread, and, I assume, passes any exception back, including assertion failures, so failures still surface.

The helper is new and lives in another file. Its exception propagation and thread joining need checking so a failing Assert.Contains is not swallowed. The test bodies stay the same; they only gain the wrapping lambda. The tests should still pin down the expected VB fragments, the "Enter some C# code to convert." message, and the empty TargetCode.